The helper that splits a stored database file name into a name and a group is now meant to hand back both parts, whatever value the caller's variables held before. The license-file code in this window still passes those variables by `ref`, so it no longer fits the helper's contract. I want every call in this file to match that contract. The license grid, import, delete and log-marking paths should keep splitting names exactly as before. The file also carries a couple of `using` directives it no longer needs, and those should go so the code stays clean.

In this file, `DatabaseUtil.SplitFileName` is called in five places. One is the property setter that fills `setGroupName`. Another is the loop that builds the license grid and skips names that cannot be split. The others are the loop that trims '%' from the group and splits it on '|', the delete handler that calls `SetLicensedInLog(licenseName, false)`, and the import loop driven by `Progress_Step`. Each caller seeds `setName` with null, all but the setter also seed the group with null, and they pass them by `ref`. Once the helper declares its two result parameters as `out`, probably to make clear it always assigns both, these `ref` calls stop compiling. The same change is needed at the other call sites in the project. One of those passes `editorParams` as both the input and the first output, and that aliasing needs a check, because the input will be overwritten.

The straightforward fix is to pass `out` at each call here and leave the surrounding logic alone. I could instead keep a `ref` overload for old callers. That would leave two contracts for one operation, and it would hide which callers actually depend on their pre-seeded value. None of the callers here do: each seeds its locals with null and only uses what the helper hands back. The existing `= null` initialisers become redundant, but they are harmless, so I leave them to keep the edit small.

There is one edge case to watch. Several callers test the group for null before calling `Trim('%')` or `Split('|')`, and they skip names that cannot be split. With `out`, those checks are only correct if the helper still assigns null to the group when a name has no group part. Before, the caller's null simply survived. I need to confirm that in the helper itself. In the setter, `setGroupName` is a field passed by `out`, which is allowed and behaves like the `ref` version as long as the helper assigns it. The `Unipos.Management` and `Lanlara.Resources` imports look unused in this file, so I drop them, and the build will confirm nothing needed them.

A test should pin down the split results for a grouped name of the "%licenses|P1|" form. It should also cover a plain name with no group, checking that the group comes back null. Finally, it should check that the license list still leaves out files whose group has no product part.